Several methods on the planarization/embedding type have opaque names such as e2OD, v2OG, I2OY, J2OL, W2OJ and m2ON. Callers cannot tell what they do without reading their bodies. These members should carry descriptive names so the code that uses them can be understood and maintained.

In this file, the constructor gets the graph through owner.e2OD(). When edges are split, edges for which owner.v2OG holds are skipped, and the nearby comment repeats that cryptic name. The callers show what these methods mean. e2OD returns the underlying LayoutGraph. v2OG marks edges that are left alone here but collected for later restoration elsewhere, which reads like a temporary-edge flag. I2OY computes faces, J2OL lists them, W2OJ and f2Ow set and read the outer face, S2OA maps an edge to its face, and m2ON returns the reverse edge. So I am renaming them to GetGraph, IsTemporary, CalculateFaces, GetFaces, SetOuterFace, GetOuterFace, GetFace and GetReverse. I am also renaming the b2OX embedding class to PlanarEmbedding.

This is a pure rename with no behaviour change, so the splitting condition keeps its exact negation. The comments that name the predicate need updating too, or they will point at a method that no longer exists. Every caller across the namespace has to move at once, since any missed one breaks the build. Other members like f2On or H284 still need a look to see whether they belong in this pass. Existing planarization and embedding tests should pass unchanged.